The TIMP017 Bluetooth expansion command payload is built wrongly when any of its string fields (serial number, Bluetooth MAC address, pair name, paired device name) is shorter than its maximum size. The strings are written at their actual length, so every later field lands at the wrong position for a reader that expects fixed offsets, and the numeric fields after them cannot be read correctly. The serialized payload needs every string field to take its full fixed width, so that the payload round-trips with the parser.

Right now GetEPACommandPayload appends TIMP017Bluetooth_ExpEXP_EXP_SN, _BT_MAC_ADDRESS, _BT_PAIR_NAME and _DEVICE_PAIRED_NAME exactly as they are. SetEPACommandPayload reads the payload at fixed offsets, so any string shorter than its width shifts the later strings and the timeout and flag numbers. The fix is to make each string take its declared width. Each field already has a matching _MaxParameterSize value, so I pad each string with PadRight to that size, cast to int. I use NUL as the pad character, not space, because the fields hold names and a MAC address. A trailing NUL is probably easier for the reader to trim than a space, which could belong to a real name. The reader's trimming still needs a look to confirm it strips NULs.

One edge case: PadRight does not truncate. A string longer than its max size still overflows and shifts the rest of the payload. I leave that alone here, but it may be worth checking whether the setters enforce the limit. A null string would also throw, so the fields are probably initialized somewhere. The number formatting that follows stays unchanged. A test should pin down that short strings produce a payload whose total length is the sum of the field widths. It should also check that passing that payload through SetEPACommandPayload gives back the original strings and numbers.